In the cash desk device panel, unchecking a picker in one row only sometimes resets that row to "none". The fallback depends on a single panel-wide flag, so it can be skipped or triggered by another row's state. A row with nothing selected should always fall back to "none" on its own.

Right now the else branch for an unchecked picker looks at `pickerCheckedState`. That is one flag for the whole `gpcPanel`, and the branch clears it. So after one row falls back, unchecking a picker in any other row won't select its RadioNone control until some picker somewhere is checked again. The whole-panel flag is the wrong granularity. What matters is whether this particular row still has a checked radio.

I'll add a helper, `RowHasCheckedRadio(row)`. It walks every column of the row via `GetControlFromPosition`. It counts a cell as checked only if the cell is a Panel whose first child is a checked RadioButton. Empty cells, labels and non-radio children are skipped.

I'll keep the assignment to `pickerCheckedState` so other readers of that flag behave as before. Those readers probably still need a look.

A test should uncheck pickers in two different rows in turn and expect both rows to land on "none". It should also expect a row that still has another radio checked to keep that selection.